When the Android app starts, it does not settle on a language before services are resolved. A user who picked a language last time should get it back. A first-run user whose device language the app supports should see that language. Anyone else should get a sensible default. Today the UI culture at startup is not reliably one the app actually offers.

In the startup class, the high-priority initialization step runs the base step and then resolves ISaveCurrentCultureToDroidSharedPreferencesMonitor, which saves culture changes. Nothing in that step picks the culture the app should start with. The language repository now lists the supported cultures with English first and looks them up by culture name or two-letter code, so I can choose here. I take the cached culture from IDroidCachedCultureUIThreadService (its LanguageCode) and match it by culture name. If that fails, I match the device's CurrentUICulture two-letter code. If that also fails, I use the first supported language. I then call ChangeCurrentCultureNameWithoutApplying and ApplyCurrentCulture on ICurrentCultureService.

The fallback chain in that order is the point. A saved choice always wins over the device language, and an unsupported code such as an empty cache or an unknown device language never reaches the culture service. Applying the culture before resolving the save monitor probably keeps the monitor from seeing the startup change as a user change, but that ordering still needs a look.

Tests should pin down three cases: saved "de-DE" wins over a French device, an empty cache with a Japanese device gives "ja-JP", and an unsupported device language gives "en-US". The device match is by two-letter code and takes the first entry, so a Chinese device maps to "zh-Hans".